In the marketplace, primal cores that carry a grade show their stats as if they were ungraded. The auction bid popup shows base effect values no matter what grade the core is. Mana runes in the sell details also do not show their tiers on the stats rows. Buyers and sellers need to see the real stats of the exact item being traded.

Right now the bid popup's primal core branch calls MarketplaceHelper.BindPrimalCoreEffects with a hard-coded grade of 0. That means every core is shown at base grade, even when the account item is, say, +2. The popup already holds accountItemRef, so I can get the grade from the item and pass it through with a GetPrimalCoreGrade helper in MarketplaceHelper. I prefer that to working out the grade inside the popup, because other marketplace views probably need the same lookup. The group root should stay visible only when boundCount is greater than 0. The mana rune sell view also needs its rows to show tier text. That is a separate fix in MarketplaceManaCoreStatsView, and I still need to look at how it is wired.

The tests should pin both behaviours down with fixture data. For the graded core "mi-4", the popup should show quantity "+2" and stat values "48%", "1" and "24%". For mana rune "item-13", the active rows should read "+1 Moon", "+15% Heal" and "+25% Heal". Inactive rows are filtered out so that hidden slots don't affect the result.